The managed bindings to the native client core have fallen behind the core. Some types the game code relies on, such as the client handle and the per-entity record, are missing, so it does not build. Ability kinds the core now sends after Burst have no name. The bounty record lacks the id the core puts first, so its layout is wrong. Trade outcomes and social actions and refusals have no names either. The bindings should match the core again so the game builds and the interface can show these results.

Today AbilityKind stops at Burst, and MmoBounty begins with tier. Nothing declares the opaque client handle or the entity snapshot that the native function declarations take by pointer. The sync system also uses enum names that do not exist, such as AbilityKind.Bolt and EntityKind.Projectile and Creature; there they should be Targeted, Orb and Npc. I add the five new kinds after Burst so every existing byte value stays the same. For the handle I use an empty struct and pass a typed pointer, not a bare IntPtr. That way a client pointer cannot be passed by mistake where some other pointer is expected. RemoteEntity keeps kind and content as raw bytes, because callers already compare them against casts of EntityKind.

I write the 128-bit id as two ulongs, high then low. I avoid System.Guid because its byte order probably differs from what the core writes. Putting the id first in MmoBounty moves every later field, so I still need to check the order against the native header. I also need to check the order of TradeEnd, SocialAction and SocialRefusal against the core's codes, since they travel as plain integers. A test should pin the struct sizes and field offsets with Marshal.SizeOf and OffsetOf for MmoBounty, MmoUuid and RemoteEntity. It should also pin the numeric values of the appended AbilityKind members.